The mood-bar cache code uses opaque names such as MoodCache2, Flag, Position, Rect2, DefaultColor2 and LabelRect2/3/4, so it is hard to tell what each field holds. These should be renamed to describe their purpose. Drawing behaviour stays the same, and the tests should follow the new names.

Main keeps two dictionaries of MoodCache. MoodCache2 is the one the colonist-group drawing path passes into DrawColonist, and CGMarkColonistsDirty clears it along with MoodCache and LoveRelations. So GroupMoodCache says what it is. Inside MoodCache, Flag holds whether the pawn (or its corpse) is selected, so it becomes IsSelected. Position is where the mood texture is drawn, so MoodRect. Rect2 is the expanded rect used for the selection overlays, so SelectionRect. DefaultColor2 is the faded color used for icons, so IconColor. LabelRect2 is the label text rect, and LabelRect3 and LabelRect4 are the health bar background and fill. Locals like num and num3 also get meaningful names. I keep this to pure renames with no logic changes, because bundling refactors would hide any regressions.

Every reference has to move together: the harmony patches, the label drawing, Main, and this test. The test should still pin down two things. Drawing a collapsed group entry adds the pawn to GroupMoodCache, and MarkColonistsDirty empties it and sets EntriesDirty.